AfghanSyndromeEffect repeats, almost line for line, the same show-and-hide visual effect logic as ResistanceEffect and probably other continuous effects. Those copies can drift apart. The effect should keep behaving exactly as it does now, with that shared handling kept in one place and not copied into each effect class.

Today AfghanSyndromeEffect derives from ContinuousEffect and keeps its own VisualEffectObject. Reset fetches that object from Actor.EffectObjectCache by EffectType. Apply calls base.Apply, then Reset, then ShowFX, then raises OnEffectApplied. Discard calls base.Discard, then HideFX, then OnDiscardFinished. ResistanceEffect has the identical body; only EffectType differs. I'm moving both onto a shared VisualNegativeEffect base that carries this sequence, so each subclass only declares its EffectType and the constructor.

The order has to survive as it is. Reset must run before ShowFX, because Reset is the place the object gets fetched. Applied is raised only after the FX shows, which the class summary promises. The base class must also still call base.Apply and base.Discard on ContinuousEffect. Other effects that copy this pattern probably deserve a look too. A test should check that applying shows the cached visual effect for AfghanSyndrome and raises Applied once, and that discarding hides it and signals discard finished.